The test harness for the game still builds parts of the scene by hand. It can create objects at a path, add components, set private inspector fields through reflection, register prefab templates at Resources paths, and fake screens on the canvas. Tests written this way check a scene that the tests assembled themselves rather than the one the game ships, so they can pass while the real prefabs or the launch scene are broken. The tests should drive the game only the way a player does: start it through the launch scene with the shipped prefabs, send input lines through the host's device, and read the screen stack.

Right now the Scene helper class does two jobs. First, it drives and reads the game: Canvas, the top-screen query, and the tap helper, which asserts that an active control exists at a path and then sends "tap " plus the path through Play. Second, it fabricates scene content. Node walks a slash-separated path and creates any missing GameObjects. Part and Inactive build on Node. Set writes any instance field, private ones included, through BindingFlags reflection. Template builds an inactive root, registers it with Resources.Add, and then activates it unless asked to leave it inactive. ScreenTemplate registers a screen prefab under the Screens prefix "Prefabs/UIScreens 1/". Screen<T> attaches a script to an inactive canvas child and fills its inspector fields.

The second job is the problem. Any test that uses those builders checks a world the test invented. A wrong prefab path, a missing component, or an unset inspector field in the shipped assets never shows up, because the test supplies whatever the script needs. The header comment already says the start goes through host/LaunchScene. So the honest approach is to boot from the launch scene with the real prefabs and interact only through input lines and the visible screen stack.

I could keep the builders for the odd edge case. I'd rather not: as long as they exist, new tests will use them, and the point is that no test can shape the scene. So I'm deleting Node, Part, Inactive, Set, Template, ScreenTemplate, Screen<T> and the Screens constant. That leaves System.Reflection unused, so that import goes too. I'll rewrite the class comment to describe driving the game through the launch scene, the player's input, and the screen stack. Canvas, the top-screen query and the tap helper stay as they are.

Every test that currently calls the removed helpers has to be rewritten to start from the launch scene and reach its state through played input. That needs a look across the test project. Resources.Add is probably a test-side shim, so whatever loads the shipped prefabs for the harness needs checking too. Some internal state may only be reachable by a long input sequence, and that is acceptable. The tests should pin down that each screen the game shows comes from its shipped prefab, and that tapping a control that isn't active fails the assertion instead of being quietly faked.